The generated contract notice view controller, along with several sibling generated files in the tendering area, carries a long tail of using directives it never uses. They pull in tendering, procurement profile, marketplace, item group, BI chart and contract creator namespaces. That clutters every regeneration, hides which dependencies are real, and makes name clashes between similarly named view models likely. The generated controller should import only what it actually needs. It should still resolve its view model unambiguously, and it should be possible to extend the class from another file without editing generated code.

Right now ContractNoticeViewControllerGenerated is an abstract class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. It holds virtual row builders for the auction rounds grid so a derived controller can override a single column. Its header imports dozens of namespaces: action bar and toolbar view elements, the BLTemplate utils and shared tendering interfaces, the community marketplace, organization and procurement models, several procurement procedure profile view model namespaces, community business object and DTO namespaces, item group contracts, the contract creator tendering controllers, the BI chart library and a generated tendering procedure controller namespace. Most of these look like leftovers from the template that produces the file, not real references from the grid builders.

I want to strip the directives down to what the grid code plausibly touches. That means the MvcLib controllers, expressions, tree model, view elements, elements and layout namespaces, the services contracts, the BLTemplate tendering controllers and models, the business item library helpers, the entities base helpers, the community tendering models, the procurement procedure documents meta model, the common business models and System.ServiceModel. The sibling generated files in the same area get the same treatment, dropping imports like System.Web.Services, the MVPBase family, log4net and the documents manager clients. Each still needs a compile check, because a trimmed directive that was in fact used would break the build.

The risky part is the type argument. ContractNoticeViewModel is a fairly generic name. With AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models both still imported, and with the community ContractNotice and profile view model namespaces gone, I can't be sure which type a bare ContractNoticeViewModel binds to after the cleanup. It could even become ambiguous. So I'll write the base class argument fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. That pins the binding no matter how the imports change later. I prefer that to adding an alias directive, which is one more line the generator has to keep in sync. It is also better than keeping a broad import just to steer resolution.

I'm also making the class partial. Because the file is generated, hand-written additions belong in a separate file that shares the class, rather than in edits that the next regeneration would wipe out. The other parts, if any, need to be declared partial too. They also have to agree on the base class, since conflicting base types across parts won't compile. Whatever other declaration exists in the Controllers.Generated namespace probably needs a look to confirm it matches.

For edge cases, any derived controller overriding the virtual row builders must still see the same base type and member signatures. Nothing about the builders themselves changes, only the header and the class modifiers. Member signatures in the body that mention types from the dropped namespaces would surface as compile errors, and those would tell me a directive has to come back. Views or controllers elsewhere that referenced ContractNoticeViewModel through this file's imports are unaffected, because using directives are per file.

A test should pin down that the project builds without ambiguity warnings or errors around ContractNoticeViewModel. It should also confirm that the concrete contract notice view controller still resolves its model as the BLTemplate type, for example by asserting the generic argument of its base type via reflection. A smoke test rendering the auction rounds grid would confirm the row builders still produce the same columns.